Uploading a cardholder photo, and other writes into the base data folders, fail on a fresh install because the Photos, Cache, Templates and Reports folders under the base path never get created. These directory paths should always point at folders that exist, so the stores can write straight into them.

Today DirectoryService only joins BasePath with "Cache", "Photos", "Templates" or "Reports" and hands back the string. Nothing ever creates those folders. So the first write into a missing folder, such as saving an uploaded photo, probably fails, and the new API test that uploads a PNG and then lists the cardholder's photos would trip over it. I could make every caller create its folder before writing, but there are several stores and it is easy to forget one. Creating the folder when the path is asked for puts the rule in a single place. FileSystem.Directory.CreateDirectory does nothing if the folder already exists, and it returns the directory info, so I can return FullName from it. That path is fully qualified, which may differ from the old combined string when BasePath is relative.

The cost is a filesystem call on each property read, which should be cheap. Going through the abstracted FileSystem keeps the service testable with a mock file system. A unit test should check that reading each property leaves the folder in existence, and that reading it a second time still works. End to end, the photo upload test should pass with a clean base path.